Scenarios the player has bought stay locked: only free scenarios can be flown. Purchased scenarios should be flyable too. The hangar and team menus also need one shared list of aircraft and a current aircraft, so every view shows the same plane.

Right now `ScenariosAvailable` filters `Scenarios` on `Free` alone, so a purchase has no effect on what the player can fly. I'll put one static `StoreManager` on `Master` so the store view and the availability filter share the same purchase state, and widen the filter to `Free || StoreManager.IsPurchased(s.ID)`. The store test should pin down that a build which cannot really buy leaves "Terracina" unpurchased and out of reach.

For aircraft I'll follow the existing scenarios pattern: a lazily loaded `Aircrafts` list and a current ID that defaults to "MB339". `SelectedAircraftItem` uses `FirstOrDefault`, so an unknown ID gives null, and callers probably need a look. `GetRandomAircraft` uses `Random.Range` with an exclusive upper bound, so every aircraft can be picked, but an empty table would throw. `Random` probably needs to resolve to Unity's class. The hangar test should show "C-130 Hercules" when the ID is set to C130.